In the random-map branch of the room-loading code in UI_CreateRoom, the locals `pString` and `pInt` say nothing about what they hold. I want them given clear names that show they carry the room's map property and the scene number to load, with behaviour left exactly as it is.

When `randomMap` is true, the code reads the "C0" entry from `PhotonNetwork.room.customProperties`, turns it into a string and parses it with `int.Parse`. It then passes the result to `LoadScene`, which the nearby comment describes as the sceneNumber in the mapInfoList. The two temporaries are called `pString` and `pInt`, which only describe their types. A reader has to work out from context that one is the map property and the other is a scene index. I'll rename them `mapProperty` and `sceneNumber`; the latter matches the existing comment.

This is purely a rename inside one method, with no change to logic. The Debug.Log call still reads the property directly, and the `mapNumber` branch is untouched. Existing edge cases stay as they are, such as a missing "C0" key or a value that cannot be parsed. No other file refers to these locals, so nothing else needs updating. A test only needs to confirm that the same scene index still reaches `LoadScene`.